Tapping the Claim button on the reward window more than once before it closes grants the reward again on every tap. Players can multiply their rewards this way. Each time the reward window opens, only the first claim should pay out. Any further taps should do nothing until the window is shown again.

Right now OnClaimClicked disables ButtonSprite, sets ButtonLabel to "Claimed" and calls RewardPlayer every time it runs. Hiding the sprite probably does not stop the button from taking input, so a quick double tap, or any tap before the window hides, calls RewardPlayer again. I could try to disable the button's interactable state or its collider. That depends on components I would have to check, and it would not cover a second call that comes in the same frame. A bool field on the view is simpler. I check it first in OnClaimClicked, set it right away, and clear it in the coroutine where RewardWindow.SetActive(true) makes the window visible, so every new window allows exactly one claim.

Other code may re-enable the sprite or reset the label when the window is shown. That needs a look so the visuals stay in step with the flag. A test should open the window, call OnClaimClicked twice, and check that RewardPlayer's effect happens once. It should then reopen the window through the coroutine and check that one more claim goes through.